The Russian string table can drift from the English one. Keys may be missing, or a translation may drop, add or change format placeholders such as {0} or {1:N2}. That only shows up at runtime as raw keys or broken formatting. We want the test suite to catch these mismatches.

StringTableTests already checks that the keys the code uses exist, and there are more than 1000 of them. Nothing compares the two localization files, Strings.en.resx and Strings.ru.resx, with each other. I'll add a fact that finds the repository root by walking up from AppContext.BaseDirectory until SytaRio.sln turns up. It then goes into 003_SytaRioAppAvalonia/src/Localization and loads both resx files with XDocument. Reading the XML directly avoids any dependence on resource satellite resolution or the current culture.

For each data element, I pull out the placeholders with a regex that matches an index plus an optional format spec. I sort them ordinally and join them into one string. Sorting is needed because translations often reorder arguments. Comparing the full multiset, not a set, also catches a duplicated or dropped argument. The first assertion lists English keys that are missing in Russian. The second lists keys whose placeholder signatures differ, so a failure names the culprits. Extra Russian-only keys are not flagged. Escaped braces like {{0}} would probably still match, which is acceptable for now.